The ParentStoryNode and RootStory getters in AbstractAction cast through object to reach IStoryNode and IStory. That double cast is noisy and hides the intent. The getters should read as plain direct casts while still throwing InvalidCastException on a wrong type.

Right now ParentStoryNode takes `parent`, upcasts it to object, and then casts it to IStoryNode. RootStory does the same with `ParentStoryNode.Parent.Root` to get an IStory. The comment says the object hop lets the code compile for any parent type. If `parent` and `Root` are reference types that are not sealed classes, a direct cast to an interface compiles anyway. In that case the hop buys nothing and only clutters the code. A wrong type fails the same way either way, with an InvalidCastException at runtime. I'm inferring this from how C# casts work, and I still need to check the declared types of `parent` on SerializedAction and of `Root`.

I'll keep the cast semantics but drop the intermediate object. I'll trim the comment so it only states the throw behaviour, since the "compile for any parent type" part no longer applies. I'm not switching to `as` with a null check, because that would change the failure mode. A test should confirm that both getters return the right objects when the types match, and that a parent which isn't an IStoryNode still throws InvalidCastException.